The main window's business logic no longer builds cleanly while it is being split across several partial files. It still relies on namespaces it no longer needs (the Wifi and Lmi320 parts of the communication library, BedMat, and the kit's Data and Pages namespaces). The new settings page is also a class named Settings in the same namespace. The IMU data request setup now expects a request object. This part should build against the new layout and work exactly as before: master readiness, scan rate and IMU setup when connecting, and access to the application's connection managers.

Right now this part of VisuPressMainWindowBusinessLogic decides whether the master is ready by comparing the device address with WifiCommunicationBase.ADDR_MASTER. It asks the connection whether handshake events are subscribed for that address, and if so returns MasterReady. When devices connect it calls SetScanRate and then SetIMUDataRequest with no arguments. Its connection-manager properties reach the app through casts of App.Current to VisuPressApp. It also imports FtdiCommunication.Wifi, FtdiCommunication.Lmi320, VisuPress.BedMat and two kit namespaces that nothing here needs any more.

The need comes from the split. The sibling file that holds SetIMUDataRequest now takes an IMUDataRequest and passes it to Measure.SetIMUDataRequest together with the configured IMU version. The old parameterless call therefore no longer matches. A new Settings page class in the VisuPress namespace shadows the generated settings class, which is why the other files now spell out VPResX.Settings.Default or the kit's Properties.Settings. I want this file to stop depending on the Wifi transport just to name the master, because the readiness check is about the hub, not about Wifi.

For the master I will compare against (ushort)EInternalClientAddresses.HubDevAddrZero in both places, the equality test and the AreHandshakeEventsSubscribed call. I still need to confirm that HubDevAddrZero carries the same value as ADDR_MASTER. If it does not, the master branch stops matching and readiness silently falls through to the client path. The cast to ushort is needed because devAddr and the subscription API take ushort. At the connect site I pass a freshly constructed FtdiCommunication.MatrixSensor.IMU.IMUDataRequest, fully qualified, so I don't have to add a using just for one call. I still need to check that a default-constructed request asks for what the old parameterless path requested. I also switch App.Current to Application.Current. It is the same static WPF property, so the VisuPressApp casts behave as before. It probably also keeps this file from depending on how the App name resolves after the split.

For edge cases, the null check in the ArrayConnectionManager getter must stay: it returns null when the current application is missing. The other properties keep casting without a check, as the comment says. Dropping the Wifi, Lmi320, BedMat, Data and Pages usings is only safe if nothing else in this file still uses them, and the compiler will tell me. The remaining files of the partial class need the same settings qualification, and that is already under way.

A test should pin down three things. A device at the hub address with handshake events subscribed reports MasterReady, and one without the subscription does not report ready. Connecting issues a scan-rate set followed by an IMU request built from a default IMUDataRequest and the configured IMU version. CurrentConnectionManager and CurrentConnectionManagerIdx still return the app's current manager and its type index.